The report code-behind files call the shared helpers (CC, NC, ApConv, xx_crypt) through the fully qualified CommonSystem.Utility name. The checklist report, the employee list and the Brazil multimodal form all do this. Every one of these calls should use the plain Utility reference instead, in line with how the helpers are meant to be reached across the project. Nothing the reports print or query may change: the same SQL, numbering, checkbox visibility, page breaks, group headers and signer lookup. The point is only to drop the hard dependency on the CommonSystem qualifier.

Today the CheckLists report reaches its helpers through the CommonSystem.Utility qualifier everywhere. ApConv quotes CheckListType when it loads the saved header and the checklist rows. CC and NC normalise the ListOrder and SubOrder text and the Yes, No and NA flags. NC also checks PageBreakAfter and the checklist row ID that is matched against the saved detail rows. CC checks whether the section label is blank. In the signer lookup, ApConv and xx_crypt build the secusers query from CompanyID and the saved EmployeeID. The logic around all of these calls is sound. The only problem is the qualifier itself, which ties the file to CommonSystem as the place the helpers live.

The need is to refer to the helpers as Utility rather than CommonSystem.Utility, across the reports. EmployeeList and LaserMultiModalBrazil carry the same pattern and get the same treatment. Before I change anything I have to confirm that a bare Utility resolves in this project, through a project-level import or through the class now sitting in a reachable namespace. I also have to confirm it resolves to the same class with the same CC, NC, ApConv and xx_crypt signatures. If some other type named Utility is also in scope, VB will either report an ambiguity or, worse, bind quietly to the wrong one. That needs a careful look, not an assumption.

I could add a file-level Imports alias, or leave the qualifier and rely on CommonSystem staying around. The alias would work, but it would repeat in every report what the project should say once. Keeping the full name keeps exactly the coupling we want to remove. So I replace the qualifier call by call and change nothing else: no reordering, no rewording of the SQL strings, no touching the comments that explain the formatting rules. That keeps the edit mechanical and easy to review. It is also easy to repeat across the other report files in the same pass.

The edge cases are all about behaviour that must not drift. The ListOrder text still has "." appended. A SubOrder above zero appends the number, so 3 and 2 print "3.2". Zero leaves "3.", and a negative SubOrder hides the number. Each checkbox is visible only when its definition flag is non-zero, and gets filled black only from a matching saved detail row. Detail1.NewPage is still reset to None on every item and set to After only when PageBreakAfter is non-zero. The group header still collapses when the trimmed section label is empty. The signer query still compares field4 against xx_crypt of the saved EmployeeID. All of that holds as long as Utility is the same class.

Beyond this file, I need to sweep every remaining CommonSystem.Utility reference in the report project and switch it over in the same pass. A half-migrated tree would hide whether the bare name really resolves everywhere. EmployeeList's ApConv in its SecUsers query and its NOTACTIVE to Y/N mapping need converting. So do the many CC and NC calls in LaserMultiModalBrazil's shipper and place-and-date blocks. Code outside the reports may still use the long form, and that is worth checking separately.

For verification, the first check is a clean build with no ambiguity warnings on Utility. Beyond that, a report-level test should render a checklist against known data and confirm the "3.2", "3." and hidden numbering cases. It should confirm checkbox visibility and fill from a saved answer, a page break after a flagged item only, and a collapsed header for a blank section. The signer name should come from secusers when the encrypted EmployeeID matches. EmployeeList should still print "Y" only for a zero NOTACTIVE.